The sector losers form still uses the old LorvaDex/SolveLia naming. Its namespace and its references to the shared common library, the global enumerations and the visual settings dialog all use that naming. The rest of the UI project is moving to the TickerPlant naming, so this form would no longer compile or would fall outside the UI namespace. Please bring it in line with the renamed libraries and UI namespace, so the project builds as one consistent whole. Privilege checks, the exchange list, export enabling and the last-update-time caption must behave exactly as they do today.

Today CFrmSectorLosers sits in the SolveLia namespace and imports LorvaDex_Common. Its segment switch, its privilege checks through CUIFunctions.IsUserPrivilegesAllowed, the exchange combo population and the export-to-Excel guard all name their enum values through LorvaDex_Global: EnumMasterExchange, EnumUIPrivileges, EnumPrivileges and EnumInstrument. The visual settings handler is wired with a fully qualified SolveLia.CFrmUIVisualSettings.ApplyNewVisualSettings delegate. The last-update-time code reaches LorvaDex_Common.CCommonConstants.LORVADEX_TIME_ZONE_OFFSET by its full name. It adds that many seconds to the stamp, formats it as "dd-MMMM-yyyy HH:mm" and appends " IST" only when the offset equals 0.

The shared library and the UI namespace are being renamed, and sibling forms already import TickerPlant_Common and declare namespace TickerPlant_UI. This form still points at the old names, so none of those qualified references will resolve. Its class would also end up in a different namespace from the rest of the UI, including from CFrmUIVisualSettings, which it names explicitly.

I could add a using alias that maps the old names onto the new ones and leave the body alone. That would compile, but it hides the rename, leaves this file looking different from its siblings, and keeps the stale names alive for the next reader. So I am rewriting every qualified reference directly: LorvaDex_Global becomes TickerPlant_Global, LorvaDex_Common. becomes TickerPlant_Common., and the SolveLia qualifier on the delegate becomes TickerPlant_UI. This is the same form the other forms use. FennoRel stays as it is. The member name LORVADEX_TIME_ZONE_OFFSET also stays, because only its containing namespace changes; other forms keep that constant name under TickerPlant_Common too. I am not touching any logic. The BSE and NSE branches, the GetStringForInstrument calls, the hard-coded "EQUITY" and "F&O" strings, and the DENY comparison that disables m_ToolStripMenuItemExportExcel all stay as they are.

Because the class is partial, its designer counterpart probably declares namespace SolveLia as well and has to move with it. Otherwise the two halves become separate classes and the designer fields stop resolving. The .resx manifest name is probably derived from the namespace, so the resource lookup for this form still needs a look. I also need to check that nothing elsewhere constructs this form or the settings dialog with a SolveLia qualifier. The XML settings persistence keys off this.Name, which is the form's own name and not its namespace, so saved column profiles should carry over.

One subtlety is the enum and constant values themselves. I am assuming the renamed TickerPlant_Global enums keep the same members and numeric values. The code casts them to int for privilege lookups, and those lookups would silently change behaviour if the numbering differed. The same goes for the casts to short used for m_nPreferredExchangePosition. That assumption probably holds for a pure rename, but it should be confirmed in the common project.

A test should pin down that the project builds and the form opens from the menu. For a user with BSE cash privileges, the exchange combo should still list the BSE segment string and honour the preferred exchange. With the export privilege set to DENY, the export item should stay disabled. The caption should still read "   LUT : " followed by the shifted timestamp, with " IST" appended exactly when the offset is zero. Opening visual settings and applying them should still fire the handler through the renamed delegate type.